The line mesh for unconnected pairs in UnconnectLine uses bare 4s and 6s all through Build, the per-pair color update and the show/hide toggling. Each 4 means vertices per quad and each 6 means triangle indexes per quad, but nothing says so. Every place must also agree with every other, or quads start reading the wrong vertices or hiding the wrong triangles. I'd like those sizes to have names, so the code explains itself and a change to the quad layout happens in one spot. Rendering must stay exactly as it is now. This matches the cleanup going on across the codebase, which is naming magic numbers.

Right now each connection pair in UnconnectLine gets one quad. Build allocates vertex, color and UV arrays sized 4 times pairs.Count, and index and actives arrays sized 6 times pairs.Count. The vertex loop steps i by 4 and recovers the pair index as i / 4. The index loop steps i by 6 and advances the vertex base num4 by 4. The color update writes four entries starting at 4 * i. The activation code copies six indexes from index into actives at i * 6, and the hiding code zeroes six entries at i * 6 to collapse the quad. The same two facts, four vertices and six indexes per quad, are typed out in about a dozen places.

The real risk is that these sites are coupled to each other. The vertex loop, the i / 4 division and num4 += 4 all have to agree. The 6 in the allocation, the index-loop stride and the actives offsets have to agree too. If one of them drifts, indexes point into the wrong quad and nothing reports it. I'll introduce two named constants: kQuadSize for vertices per quad and kIdxQuadSize for triangle indexes per quad. Each literal gets replaced by the one that matches its meaning. That's the same pattern the other files use, with MAX_COLONY_SHIPS, MINIMUM_POP_SUSTENTABILITY and the colony achievement counts.

I'll keep the offsets inside a quad as literals. That covers the num + 1 through num + 5 indexes, the i + 3 vertex slots and the 0–3 vertex offsets the triangle indexes add to num4. They describe the fixed layout of one quad, not its size, so naming them doesn't help. Generalising the per-quad writes into loops would look tidier, but it changes the code's shape for no gain. What I have to get right is classification. num4 advances by vertex count, so it needs kQuadSize even though it sits in the index loop. The actives offsets need kIdxQuadSize. The constants must equal 4 and 6 so behaviour stays exactly the same. I'll declare them as const so they can't be changed at runtime.

For a test, build the mesh from a few pairs and check the vertex count is four per pair and the index length is six per pair. Check that the index buffer matches the current pattern, including the 2, 3, 1 entries at offsets 3 to 5. Also check that hiding pair k zeroes exactly its six actives entries and that showing it restores them from index.